Models that declare a coarser geometric precision, such as 1e-4, silently get the 1e-5 default instead, while a precision of 0 is what should be discarded. Also, a failed model load leaves its extracted temporary file on disk. Both should be fixed.

The precision code reads the representation context's `Precision` into `cntRiFactor` and replaces it with 1.0e-5 whenever it is greater than 1.0e-8. That check is inverted. Every ordinary declared precision, whether 1e-4 or 1e-5, collapses to the default. Only absurdly fine values survive. The existing test passes only because its file declares 1e-5, which happens to equal the default. The intent is the opposite: discard values finer than 1e-8, including 0, and keep real ones. So I flip the comparison to `< 1.0e-8` and rewrite the comment to match: together with the following step, the kept value is at least 1e-7 before the 10% margin. The test should edit the sample file to declare 1.E-04 and assert that `Precision` becomes 1.1e-4.

Separately, the catch block during initialization disposes the stream but leaves the file at `_tempFile` behind. I delete it there when it is set, before logging and rethrowing.